The right-hand category toggles in the item bag and the mall show raw internal identifiers instead of player-facing text. The bag shows enum names like "Cloth_Coat", and the mall shows type strings like "ClothJacket". These should read as proper localized labels, the same as the rest of the UI. Where a bag toggle corresponds to a saved outfit collocation, it should show that collocation's name. The item/shop tests should check the visible label text as well as the filtering behaviour, so the regression cannot come back unnoticed.

Today ItemBagRightToggles sets each toggle's child Text to ((EItemBagRightToggleType)id).ToString(). MallGoodsToggleItem writes its ToggleType value straight into m_NameText. In both places the developer-facing key is exactly what the player reads. The UI already has a tips lookup in SystemTips.GetTipsContent, so the natural fix is to derive a tip key from the existing identifier: "ItemBag_" plus the enum name, and "Mall_" plus the toggle type. This avoids adding a separate label table or a new field on every toggle prefab. For the bag, ids below EItemBagRightToggleType.All probably map to collocation entries. When ItemBagLogic.Instance.GetCollocationById returns one, its Name wins. Otherwise, including for ids at or above All or when the lookup returns null, the tip key is used. The tips data then needs entries for every key this produces. That still needs a look, or players will see whatever GetTipsContent returns for a missing key.

In the tests I keep the existing behaviour checks and add label assertions next to them. For the bag, I grab the Cloth_Coat toggle once and assert its child Text (including inactive ones, matching the true flag the component uses) equals Tip("ItemBag_Cloth_Coat"). Then I click it and check the shown items are still 1002. That expectation only holds if GetCollocationById returns nothing for that id in the test fixture, and that is worth confirming. For the mall, I pull the MallGoodsToggleItem whose ToggleType is "ClothJacket" and read its private m_NameText via Field. I assert it equals Tip("Mall_ClothJacket"), then take its Toggle and continue the filtering assertions unchanged.

Comparing against Tip(...) rather than literal strings keeps the tests independent of the actual translations while still proving the lookup happens.